The walker-chain puppet in the couple's scene has one test, and it covers only the scripted path: the third arrives, plugs in, the chain walks, and the fourth's impact ends the puppet. Nothing tests the way a player actually uses the puppet, which is dragging a walker by touch. I want that covered end to end. Dragging a walker should step the whole chain. Once the target step count is reached, the fourth should walk in and stop. Clicking it should finish the puppet. Afterwards every walker should be back at its starting step. This keeps the drag and reset logic from regressing unnoticed.

Right now the Job17 test builds everything inline. It registers all the animations, including the fourth's idle, impact and plugged clips. It creates a Chain prefab with a WalkerChain whose cameraMoveStepCount and targetStepCount are hard-coded to 2. It adds "couple" and "third" walkers that have only a Walker and a SpriteAnimationPlayer. That is enough for the scripted flow, but the walkers have no physical presence, so touch input has nothing to hit. A drag test could not reuse any of the setup.

My plan is to pull the chain construction into a private helper that takes the step count. Job17 keeps calling it with 2, and the new test uses 1 so that a single drag reaches the target. The third's animations stay in Job17 because only that flow uses them. The fourth's animations, the walk loop and the per-walker step clips move into the helper, since any chain scenario needs them. The fourth now has to walk in and stop, so the helper also registers "anim-walk-stop-fourth". I prefer this to copying the setup into a second test, because two drifting copies of a dozen animation names would be worse than one parameter. After the split, the System.Linq import is probably unused, so I'll drop it.

Each walker is placed at Vector3.down and gets a Rigidbody2D and a BoxCollider2D. That gives the drag a known world point to press on. The new test adds PhysicsTouchInput to Game.input so presses are resolved through physics. There is one edge case I still need to check. A default Rigidbody2D is dynamic, and if nothing in Walker makes it kinematic or freezes it, gravity could pull the bodies away from Vector3.down during the ten settling steps before the press. The same bodies now also exist in Job17, so I need its camera assertion of -0.4 to still hold with colliders present.

The new test plays "anim-couple-puppet-three" on the couple with a completion callback. It presses at the screen point of Vector3.down, holds for two steps, drags to (1.5, -1.2) and releases. At that point every Walker in the instance should report stepPos 1, which shows that one drag moved the whole chain rather than only the walker under the finger. Then it steps until the fourth's currentAction is "anim-walk-stop-fourth". Next it clicks at (-1, 0.2, 0), which I expect to land on the fourth where it stops, though I need to confirm that position. It steps until the callback fires and checks that all walkers are back at stepPos 0.

The final reset assertion is the part I care most about. "Meets it back at the start" means finishing the puppet must return the chain to step zero, so replaying the action does not begin from a stale position. Using StepUntil for the fourth's arrival and for completion avoids tying the test to exact frame counts. The immediate stepPos check after release pins down that the step happens on drag, not later.

This also depends on the shared test base. Anim is only used for its side effect here, and the other test classes adjust alongside, so I'll make sure nothing else relies on the helper's return value.